The purchase challan screen still calls helpers like ControlExtension.ToInt32, but the shared library now exposes its conversion and evaluation utilities through Liabrary.BaseClass. Until this form and its related partial files move to BaseClass, the Transaction project does not build.

On load, the form hides the project, currency and approval controls and several grid columns. Then it checks whether txtChlNo holds a challan number, and if it converts to zero it clears cboBookId, cboAgentId and cboAccId. That conversion goes through ControlExtension.ToInt32. The sibling files are moving their static import from Liabrary.Extension to Liabrary.BaseClass, and the expression evaluation and add/edit mode checks are moving to BaseClass and Liabrary.AddEditMode too. So this call should point at Liabrary.BaseClass.ToInt32 as well.

I'm writing the fully qualified name instead of relying on a static using, so the reference doesn't hinge on which imports this file has. The behaviour should stay the same, provided BaseClass.ToInt32 also returns zero for empty or non-numeric text. I still need to confirm that, because otherwise a blank challan number would no longer clear the combos. A test should load the form with an empty and a non-numeric challan number and check that all three combos end up with SelectedIndex of -1. With a real number loaded, they should keep their selection.